Comments in TaskSurfaceControls point to design items with codes like "(E8)" and "(E6)". Readers cannot resolve these references from the code. Remove the codes so each comment stands on its own and reads clearly to anyone maintaining the surface controls.

Two comments in TaskSurfaceControls end with short codes. One is the doc comment on SwitchRequested, which says the host decides whether the surface can move "(E8)". The other is the note above ShowFilter, which says a poll or a switch back re-checks the chosen entry "(E6)". Nothing in the code explains these codes. They probably referred to an external list of design points that is not kept alongside the source, so a reader cannot follow them and they only add noise.

I'm dropping only the parenthesised codes and leaving the wording around them as it is, because each sentence already says what it means. I don't want to reword or expand the comments. This is comment-only, so behaviour doesn't change and no test is needed. No other files change, but it's probably worth checking them for the same kind of stray code references so the cleanup is consistent.